The WebSocket output plugin uses bare numbers for status codes: 0/1 for send results and 0/3 for upload state. Anyone reading it has to guess what each number means. These literals should use the project's named error codes without changing behaviour. Dead locals left over from earlier work should also go, so the send paths are easier to follow.

In the WebSocket manager's send method, the server branch sets the result with `isSendSuccess ? 0 : 1`. The client branch (`m_nWebsocketType == 1`) sets `result = 0` after `SendWithWS`. I'm swapping these literals for `WS_OUTPUT_ERROR_ID.WS_OUTPUT_OK` and `WS_OUTPUT_SEND_ERROR`. This only keeps behaviour if those enum members are 0 and 1, so I need to check the enum before relying on it. The same goes for the plugin side, where upload state 0/3 becomes `ErrorCode.EU_NETWORK_SEND_SUCCESS` and `EU_NETWORK_PROCESS_ERROR`. The `UploadState == 0` check that chooses "OK" for the preview must use the same constant, or the two will drift apart.

There is also leftover code to drop. The `opCodeType` temporary can be replaced by switching on `e.DataFrame.Opcode` directly. The `revbyte` read of `FIN` in the Binary case is never used, and neither is the `baTemplate` byte array. A few temporaries can be inlined. A test should confirm that successful and failed sends still return the same numeric results as before.